When a contestant walks away, the game reaches the game-over screen with the last won amount (for example 50), but there is no closing sequence on the audience window. After game over, the host should be able to step through a closing: a black screen, then the candidate's payout shown on the audience window, then black again. Once that closing is done, further steps should be refused. This matters so the show ends cleanly and the audience sees what was won.

Today, once the game reaches "gameover", sending "next" returns false, and the wrong-answer test relies on that to show play has ended. I want "next" after a walk-away game over to advance through a closing flow with three steps. I expect the audience window to receive ShowClosingBlackScreen, then ShowClosingPayoutForCandidate with the candidate name and the formatted amount ("Kandidat", "50 €"), then ShowClosingBlackScreen again. The view should also log ShowClosingBlackScreen. After the third step, "next" should return false. Because the wrong-answer test can no longer count on "next" being refused at game over, I change it to check that locking another answer is refused.

To check what reaches the audience window without a real UI, AppWindows.Audience needs a setter. Then the test can plug in a dynamic recording object that logs each member call with its arguments. A ClosingFlow object is synced from each server state, so the orchestrator drives the screens, not the client. The test has to reset AppWindows.Audience to null afterwards so the static value does not leak into other tests. The server-side closing steps and ClosingFlow itself still need to be written.